The send tests for Form1 each repeat the same setup: open a loopback listener, show the form, fill it, press 送信, then assert on what arrived. All of it, asserts included, runs inside the UI callback. A failed assertion therefore skips the cleanup that follows it, so the listener and form are left open. Each test also repeats the same boilerplate and spells out the endpoint-to-port cast by hand. I want each send test to read as a short statement of inputs and expected output, with assertions made outside the UI callback. Behaviour under test must not change.

Today four tests (AlarmAcc_SendsDocumentAndMessage, DocLaunCS_SendsDocumentAndToolWithoutMessage, AlarmAcc_DocumentOutOfRange_SendsTheMessageAlone, EmptyHost_WarnsAndSendsNothing) share one shape. Inside Ui.Run each creates a TcpListener on IPAddress.Loopback with port 0 and starts it. It shows a Form1, calls Send with the listener's port, asserts on the dialogs, on Ui.Receive or on Pending, then stops the listener and disposes the form. Because listener.Stop and form.Dispose come after the asserts, any failing Assert throws past them. The sender name is read through a small Sender helper at assertion time, while the form is still alive.

I want the UI thread to do only UI work: show the form, fill and send, read the sender name, dispose. Everything else can happen on the test thread. So I'll write a helper, Exchange. It starts the listener before Ui.Run and captures the dialogs and the CKankyou SenderName inside the callback. After the callback it reads whatever arrived and stops the listener. It returns a named tuple of Seen, Received and Sender. Capturing Sender inside the callback matters because the form is disposed right after. Once Sender is folded in, the old helper has no other users and can go. The asserts then run outside Ui.Run on plain values. A failing assert no longer leaves the form alive, and the listener has already been stopped by the time they run. If Ui.Run itself throws, Stop is still skipped. That is the same as today, and I'm not changing it here.

For "nothing arrived" I'll have Exchange call Ui.Receive only when listener.Pending() is true, and otherwise leave Received as null. EmptyHost_WarnsAndSendsNothing then becomes Assert.Null on Received rather than Assert.False on Pending, which says the same thing more directly. This relies on the form's send having finished before Ui.Run returns, which the old tests already relied on when they called Ui.Receive straight after Send. I should still check whether Ui.Receive blocks when nothing is pending. If it does, the Pending guard is what keeps a silent case from hanging.

I considered a try/finally inside each existing test instead. That fixes cleanup but keeps all the repetition and still asserts on the UI thread. A fixture class holding the listener was another option. It fits badly, though, because the refused-port test needs a listener it stops before sending, and the auto-exit and ActnWrite tests manage theirs differently. So those tests keep their own structure and take only the small Port helper, which replaces the repeated IPEndPoint cast everywhere, including the case where the port is taken before the listener is stopped. I'll also add a using for System.Collections.Generic so Send's return type reads as a plain List<string>.

The assertions have to stay exactly as they are. That means the mode 1 format with "#Sender=", newline separators and the zero-padded "#Level=05". It means the mode 2 "$lOGIC#sENDER=…$sENDER#tOOLNUM=3$tOOLNUM#lEVEL=1234$lEVEL" form with no message even when text is filled in. The out-of-range document (50) in mode 1 must still give an empty Level. The empty host must still warn with "指定未完" and send nothing. The DocLaunCS test ignored the dialogs before and can keep ignoring Seen. The form-field test elsewhere is being tidied alongside: check boxes and radio buttons are read through their own types rather than via reflection on ButtonBase.

Pinning it down means every send test still fails if the wire format or the dialogs change. EmptyHost_WarnsAndSendsNothing needs to fail if anything reaches the listener at all. I'll also deliberately break one expectation to confirm the failure reports cleanly and the next test still gets a working form and a fresh port.